While an order is being filled in parts, the indicator's tracked position is wrong. It counts only the most recent partial fill, and drops the order's earlier fills whenever a status check sees no new fill. The position must always reflect everything filled so far.

On each status check, the code saves the previous qtyFilled in tmpPos. It then reloads qtyFilled as _qty times _tradeEngine.Filled(orderId) and sets _pos to _realizedQty + qtyFilled - tmpPos. Filled returns the order's cumulative fill, so this adds only the increment since the last check. Nothing here folds earlier increments into _realizedQty, so they are lost on the next pass. Fills of 2 and then 3 end at realized plus 3, not plus 5. A check with no new fill drops to _realizedQty alone. The fix is to add the whole cumulative fill, _realizedQty + qtyFilled, and drop tmpPos.

This is right only if _realizedQty holds just the fills of finished orders. I still need to look at where _realizedQty grows and where qtyFilled resets for a new order, to rule out double counting. A test should check that fills of 2 then 3 give realized plus 5, and that a repeated check with no new fill leaves _pos unchanged.